Comments in the collect view's vertex-editing code point at requirement and description version numbers ("req 4.5.8", "v4.5.8 and v4.6") that mean nothing to anyone reading the code now. They should be dropped so the comments only explain the behaviour.

In the vertex selection handling, when CollectingStatusCurrentFeature.Action is NONE and VertexEditMode is on, a comment before the Device.BeginInvokeOnMainThread block says "move req 4.5.8 <- we want to be able to move". Above the else branch that saves the old position, there is a separate comment line that only says "Description v4.5.8 and v4.6". These references to requirement versions do not help a reader understand the logic. The same kind of cleanup is happening in other files, where ticket numbers and an unclear "CollectPage.4" reference are being replaced or stripped.

I keep the useful intent, "we want to be able to move", and delete the version-only line outright. The "save old position" comment stays as it is. This only touches comments, so the conditions, the toggle of edit mode and the desiredVertexNumber bounds check against Locations.Count stay the same. No test is needed beyond making sure the project still builds.